Several names in UIManager say nothing about what they hold or do, and that makes the panel code hard to read and easy to misuse. The boolean on PopPanel and TouchBlankOrEsc is called isOn or ison, but what it really decides is whether the top panel is destroyed or kept cached for reuse. A caller reading PopPanel(true) cannot tell that. The local that holds the freshly instantiated panel is called panelType even though it is a GameObject. Please give these clear names and document the parameter. Keep behaviour and call sites exactly as they are.

In UIManager, PopPanel(bool isOn = false) pops the top UIBase off panelStack. When the flag is true it removes that panel from panelDict through RemovePanelDict, calls OnExit, and then destroys its GameObject. When the flag is false it only calls OnExit, so the panel stays cached. The name isOn suggests visibility, not destruction, and its param doc comment is empty. TouchBlankOrEsc(bool ison = false, Action dele = null) passes the same flag through under a different spelling. Its doc comment already explains the flag as 是不是删除界面, which means "whether to delete the panel". In the open-panel path, the instantiated GameObject is held in a local called panelType, which sounds like a type and not an object.

I will rename the flag to isDestroy in both methods and reuse the existing description in PopPanel's param doc, so the two methods read the same way. I will also update the English comment inside PopPanel so it refers to isDestroy. The local becomes panelObject. I could have swapped the bool for an enum, or split PopPanel into two methods, but either would change the signature and force every caller to change. A rename keeps the signature, including the default of false. Because callers pass the flag positionally, nothing changes on their side. Only a caller using a named argument such as isOn: would break, and that is worth a project-wide search before I finish.

The behaviour must stay the same. The early return on an empty stack stays. The order stays: remove from the dict, then OnExit, then Destroy. The blank-touch and Escape branches still pass the flag through and then invoke dele. I will not make any logic edits in this pass.

The same kind of cleanup also applies in a few other classes: PanelGril's X becomes Level, BigNumber's constructor parameters become bigNum and digit, and LeveOnUpEvent's leves becomes exp. No tests are needed beyond compiling the project and a quick check of both cases. PopPanel(true) should destroy the panel and drop it from panelDict, and PopPanel() should only hide the panel so it can be reused.